In the `email://` action handler, the address taken from the target is held in a variable named `v`. That name says nothing, which makes the logging and intent-building code harder to read. Rename it to something descriptive, and keep the behaviour exactly as it is.

When `actionTarget` starts with "email://", the handler strips that prefix and stores the rest in `v`. It logs "email://" plus `v` through `AppModel.log` and builds an `ActionSend` intent with type "plain/text". It puts `v` as the single entry in the `ExtraEmail` array and launches a chooser titled "Email" from `MainActivity.CURRENT`, then returns true. The value is an email address, but the name `v` hides that. Anyone reading the `PutExtra` call has to trace back to find out what is being passed.

I'll rename it to `address` at its declaration and at both uses, the log call and the `ExtraEmail` array. The variable is local to this branch, so nothing else changes. The prefix stripping, the "plain/text" type, the chooser title and the return value all stay the same. This is a pure rename, so there is no new edge case. The only check needed is that the build still compiles and that the log text and intent extras are unchanged.